We have no server test for a room change (换房) on a stay where one of its two breakfast vouchers has already been taken back (HSHOU). We want a test showing that when the guest moves rooms, only the still-issued voucher is voided and reissued under the new room. The taken-back one must not come back. Without it, a regression could silently hand the guest a voucher they had returned.

ChangeRoomViewModel handles a room change by calling UserConnect.AbandonedBreakFast with the old room, the reason "换房", the hotel code, the new room and an amount. The server voids the stay's vouchers and reissues them in the new room. I infer that CheckInWithBreakfast issues two vouchers, one per breakfast day, since the existing helpers search by room and date range. The open question is whether the server filters on state before reissuing. If it reissues every voucher of the order, a voucher already marked HSHOU would reappear as FFANG in the new room.

I'll write this as a Server-category test, not by changing the view model, because the filtering belongs to the server and is only reached through UserConnect. The test marks tomorrow's voucher as HSHOU via UpdateBreakfastVoucher, then changes to a unique new room. Searching the new room over tomorrow through the day after for FFANG must return exactly one voucher: the issued one, not the taken-back one. The test also asserts that the call returns SUCCESS.